The entity models decorate their navigation properties with Association attributes that still set Relationship, KeyName, BackReferenceName and IsBackReference. The LinqToDB version we build against probably no longer supports these properties, or marks them obsolete, so the models break or clutter the build. I want every association to declare only what the library still reads, such as key columns and nullability, with no change to how related rows load.

Each association on Rate (Country, ExpenseType, RateGroup, TimeSheetType) carries ThisKey, OtherKey and CanBeNull, plus Relationship, KeyName and BackReferenceName. The matching collections on other models, such as Country.Rates and RateGroup.Rates, carry Relationship=OneToMany and IsBackReference=true. As I understand the current LinqToDB, the join comes only from ThisKey/OtherKey, and CanBeNull chooses between an inner join and an outer join. The other properties look like leftovers from an older schema generator that only described the foreign key, so they should not affect queries. I am dropping them and not suppressing the warnings, because suppression would hide future mapping problems. Adding a fluent mapping would also be more churn than it is worth.

The key pairs and the CanBeNull values have to stay exactly as they are. Country and RateGroup are non-nullable and ExpenseType and TimeSheetType are nullable, so the join kinds are unchanged. The TimeSheetType association maps ThisKey "TimeSheetTypeID" to OtherKey "TimesheetTypeID", with different casing, and I am leaving that untouched. The summaries that name each foreign key can stay as documentation. The same cleanup has to be done consistently on every model that uses these attributes, including RateGroup, JobExpense, JobTimeSheet, Country and Customer. A test should load a Rate with LoadWith for each navigation and check that the related rows come back. It should also check that a Rate with a null ExpenseTypeID is still returned.